The grid's "loading in progress" state no longer gets switched on when a data load starts. The helper now needs to be told explicitly whether loading is starting or ending. The tooltip-matching loop also uses a counter that is not declared locally, so it is easy to misuse.

The load routine marks the grid as busy by calling AdatfeltoltesFolyamatban with no arguments, before setting UseWaitCursor. That helper probably now takes a flag so the same call can switch the in-progress state on or off, much like the progress bar in the new simple grid. So at the start of loading I pass True. I still need to find every other caller of AdatfeltoltesFolyamatban and give each one the correct value, especially the spot where loading finishes. A mismatch there would leave the grid looking busy after the load.

In the header tooltip pass, the loop walks aToolTipMezok and compares each header text against element (k,0). The counter k is not declared in the loop itself. I declare it as Integer in the For statement so it is scoped to that loop. If k is also declared elsewhere in the same method, VB will reject the duplicate, so that declaration needs checking. A test should load a grid and confirm the busy state turns on and then clears. It should also confirm tooltips and italic headers still land on the columns whose header text matches.